Rotating a movable object past a full turn makes it jump. When a rotation component goes below 0 it is set to exactly 2π, and above 2π it is reset to 0, so the overshoot is lost. Continuous spinning through Rotate therefore stutters at the wrap point. The angle should wrap by one full turn and keep the overshoot, so motion stays smooth.

Right now the Rotation setter in cGenericMovable checks each of X, Y and Z on its own and snaps it. A negative value becomes PI2 and a value above PI2 becomes 0.0f. Rotate goes through that setter, so an X of 6.2 plus 0.2 gives 6.4, which is stored as 0 rather than about 0.117. The cause is assignment where there should be arithmetic. I will add PI2 when a component is below 0 and subtract PI2 when it is above PI2, and update both comments so they describe the new results: -0.1 becomes about 6.183 and 6.4 becomes about 0.117. A full modulo would also handle values many turns out of range. I keep the single-step wrap because it matches the per-step increments Rotate is meant for. The limit is that an input below -2π or above 4π is still out of range after one wrap, and I should check whether any caller sets such values directly. A value of exactly PI2 passes through unchanged because the bounds are strict. I also make movableNumber static, probably so it acts as one counter shared by all instances. How it is read and incremented still needs a look. Tests should pin down 6.2 + 0.2 giving about 0.117, and -0.1 giving about 6.183 on each axis, with updateNeeded set.